The relative-path helper treats a base path as a prefix of the full path even when it stops partway through a name. For example, "C:\a" against "C:\ab\c.txt" returns "b\c.txt". It should reject any base path that is not actually a parent directory of the full path.

Right now, once the code has confirmed that fullPath starts with basePath, it looks at the character in fullPath just after the base. If that character is _directorySeperatorChar, the code skips it and returns the rest. Otherwise it returns fullPath.Substring(basePath.Length) with no further check. That fallback exists so that a base like "C:\a\" gives the same answer as "C:\a". But it also accepts a base that ends in the middle of a name. "C:\a" against "C:\ab\c.txt" returns "b\c.txt", which is wrong.

The fix is to allow the fallback only when basePath itself ends with the separator. In every other case I throw ArgumentException, using a message in line with the rest of the method. I check the last character of basePath instead of trying to trim or normalize the inputs, because that is exactly the condition the existing comment describes.

Tests should pin down four cases. "C:\a" and "C:\a\" both give "b.txt" for "C:\a\b.txt". "C:\a" against "C:\ab\c.txt" throws. An empty basePath needs a look, since indexing its last character would fail if it ever gets this far.